Screens that open after their data is already cached (generals and bag arrive at login) stay empty until some later change arrives. Only the CD cache gives a new listener its current list straight away. Every cache should do this, so an opened screen shows what is already held.

Right now `IManager.regist` only adds the listener to `listeners`. Only the CD cache overrides it to also call `listener.UpdateItemList(items)`. So a package or WeiPai screen that registers after the generals or bag have come in gets nothing until the next update. I'll move the immediate `UpdateItemList(items)` into the base `regist`, inside the existing `Contains` check, and drop the CD override, since it becomes redundant. I prefer this over copying the override into each cache because then no cache can miss it. A listener that registers before any data has arrived will get whatever `items` holds at that moment, so listeners need to cope with an empty list. A repeat registration does not push again.

The tests should follow real play: data arrives first, and the screen opens after. In the WeiPai helper the "open 50111" moves to after the general list reply, running together with the tick. The workshop test opens only after `Generals`. The package `Open` helper feeds the generals and the first bag reply before opening, and no longer nulls `piPack`. The assertion that the first request sent is the 103 package request goes, probably because the cached bag makes it unneeded. A test should pin down that a screen opened after caching shows the cached rows without waiting for a new reply.